The tab buttons in the game's UI behave like independent on/off switches instead of a group where exactly one tab is selected. To reach a role sub-tab, the suit tab, or to refresh the state page, a player has to click the same button twice. Opening one page does not reliably close the page before it. Some sub-pages also respond to clicks before their tab has been opened.

Tabs and pages should behave as in the real client. One click opens a tab and closes its siblings. Clicking the tab that is already selected leaves it open. Hidden pages stay hidden until their tab is chosen. The Jobs9 tests should drive the UI the way a player does.

The Jobs9 tests currently encode the broken toggle behaviour. The gear test sends the role button twice in a row, and the suit test clicks `suitBtn` twice. In `TakeOffWornGearLowersPower`, the wear page's `btn2` is clicked twice to make the power figure recompute after taking gear off. Each doubled click is a workaround: the first click switches the toggle off and the second switches it back on, which forces the page to rebuild. Once the tab group allows exactly one selected tab, these sequences either do nothing or leave the wrong page open. They have to become plain single clicks.

Some tests also skip opening a tab at all. `TakeOffWornGearLowersPower` clicks `Wear/btnGroup/btn2` straight away. `SkillPresetsAndLevelUp` reads and clicks inside `skillPage` without selecting the skill tab first. That probably works today only because the sub-pages are reachable while their tab is not selected. With proper grouping, a page that is not selected should be inactive, so these tests must first click `titleBtnGroup/roleBtn` or `titleBtnGroup/skillBtn`, as a player would.

The hard case is the take-off test. Clicking `btn2` again while it is selected should now leave it selected and should not rebuild anything, so I cannot reuse the double click to refresh. There are two things to check here. First, the attribute page that is already open should update right away when the weapon comes off; I want to assert a concrete line, `攻击力:3-6`, on the still-open `statePage/attribute`. Second, switching to `btn1` and back to `btn2` should show the lower battle power that the existing `battleCnt` regex already collects. This covers both the live update and a real tab switch, rather than relying on re-entering the same tab.

I keep the rest of each test unchanged. That includes the gear flow from the bag through the `Show` popup, the exp-ball sequence in the suit test, and the assertions on `time`, `monthCardTime` and the suit button's inactive/active states. In the gear test only the tab navigation changes. The single role-button click now uses the full `Page + "/titleBtnGroup/roleBtn"` path instead of the shared `RoleBtn` constant.

This is not confined to this file. The toggle group is shared, so the same one-click behaviour affects the main menu, the town tabs, the guild home page and the rebirth flow. The other test classes need matching updates:
- the drug-list check now opens the battle page explicitly;
- the main-menu test asserts that the battle page is open at the start and that opening one page closes the previous one;
- the guild test clicks `memBtn` before touching members;
- the rebirth test expects the role page to be inactive after switching back to battle.
The UI code that wires the toggles and decides which page is active at start still needs a careful look, to confirm it sets this state on each open rather than relying on the toggle flipping.

The tests should pin down a few things. A single click on a title or sub-tab button opens its page. Re-clicking the selected tab does not close it. Unselected pages are inactive. Data on an open page refreshes when the underlying state changes. If a later regression brings back toggle semantics, the single-click sequences should fail at once on missing `[active]` lines rather than pass by accident.